World-sound ducking has two problems. When a scene loads while a ducking fade is still running, newly bound sources snap to the final ducked level instead of following the fade, so they jump audibly. Sounds played with ignoreListenerPause, such as UI cues meant to stay audible while the world is paused, are also ducked and quieted. Both should behave correctly.

After BindAudioInActiveScene, when worldDuckingOwners is non-empty, the manager calls RefreshWorldDuckedSources and then immediately applies WorldDuckingMultiplier to every tracked source. If a fade coroutine is still running, that write fights the coroutine. Every source gets pushed to the final ducked level for one frame, and then the routine writes its own interpolated value. Since the fade already moves every registered source itself, I only need to register the new sources and skip the direct apply while worldDuckingRoutine is non-null. When no fade is running, the apply stays as it is, so late-spawned sources still pick up the settled level at once. I should probably confirm that the routine sets worldDuckingRoutine back to null when it finishes. If it doesn't, sources would never get the final value.

The play path scales worldSourceVolume by WorldDuckingMultiplier and records the source in worldDuckedSources whenever ducking is active, even for ignoreListenerPause sounds. Those sounds are the ones meant to stay audible over a paused world, so ducking them is wrong. I'll use a multiplier of 1 for them and keep them out of worldDuckedSources, so later fades don't touch them. RefreshWorldDuckedSources may still collect such sources by scanning the scene, which needs a check. Tests should cover three things: a scene bind during a fade causes no step in volume; a bind after the fade applies the ducked level; and an ignoreListenerPause sound plays at its full scaled volume and stays there through a fade.